When the player cannot spin because they are out of chips, the spin logic handles the promo and plain out-of-chips cases as two separate branches, each repeating the same cleanup. That should become one out-of-chips path so the two cases cannot drift apart later.

Today the spin handler has three arms. The first spins and reports the bet. Then an `else if` fires when `PromoOOC.PromoOn == 1`: it sets `CurrentPromo` to `PromoType.OutOfChips`, sets `GoToThanks`, shows the promo dialog, clears `AutoSpin` and calls `EnableButtons(true)`. The final `else` shows the plain out-of-chips dialog and repeats the same two cleanup calls. The two cleanup steps are duplicated, so a later edit to one branch (for example, another reset step) could easily miss the other and leave auto-spin running or buttons disabled.

I'll fold both cases under a single `else` that picks the dialog, promo or plain, and then clears `AutoSpin` and re-enables buttons once, after the choice. Behaviour should stay exactly the same, so nothing else needs to change. A test should check both out-of-chips cases. With the promo on, `CurrentPromo` and `GoToThanks` are set and the promo dialog opens. With it off, only `ShowOutOfChips` runs. In both cases `AutoSpin` ends false and the buttons are enabled.